When editing an inspection in the license inspection viewer, a scheduled date/time that is not a real date (for example "2026-13-45 99:00") should be refused. Update should leave the record untouched and show the message "Scheduled Date/Time must be a valid datetime." against the scheduled date field. The viewer should stay in edit mode so the user can fix the value and save. The viewer tests need to cover this: no save and no success on bad input, and a single normal save once the value is corrected.

The current viewer test for inspection 2 opens the applet and switches it to edit mode with InfoEditButtonClicked. It posts only the location field, "Moved", runs UpdateRule, and expects success, a saved location, and a failure on a second Update. Nothing checks what happens when the scheduled date/time edit box holds text that cannot be read as a datetime. Posting one field alone cannot show that, because validation depends on the whole tab's form: location and scheduled date have to be posted together.

So in the test I build a NameValueCollection keyed by the decorated control keys. I post it through PostView against LicenseInspViewerInspectionTab.ascx, which drives the real tab control instead of a single bound field. Then I assert three things. ValidationMessages holds the exact text under ebInspScheduledDateTime. LOC for key 2 is still "Kitchen and dining room". No CmdUpdateRecordSuccess is pending. After that I put the stored SCHEDDTTM back into the same form and post again, still in edit mode. The existing success path should then hold: one save, the location becomes "Moved", and a second Update fails because the viewer is read-only again. The test does not switch back to edit mode before the retry, so it relies on a refused Update keeping the viewer in edit mode.

For the ascx to load, the helper that builds EditBox controls from markup attributes has to handle enum-typed properties. It probably needs that for something like a datetime mode, and Convert.ChangeType cannot produce an enum, so the helper has to parse enums separately. The applet's validation still needs to produce the message and skip the save. That work sits in files I still have to check.